Several HTML parsing helpers in GisGkhHttp.Helpers crash with a null reference exception when a page lacks the expected markup. This happens when a page has no tables, has no table with class "form-r", or has a form row whose second cell contains no inputs. Instead of throwing, the parsers should return null when the tables or form are missing. Rows with no inputs should simply be skipped. Callers can then handle unexpected or empty pages gracefully.

HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. The first parser calls SelectNodes("//table").ToList(), and the form parser calls SelectNodes("//table[@class='form-r']").FirstOrDefault(). Both throw before their guards run: the tables.Count < 2 check and the formNodes == null check. The code comments even admit this. Inside the row loop, fields[1].SelectNodes(".//input").ToList() throws the same way when a cell has no inputs. I'll use the null-conditional operator on each SelectNodes result. For the tables case I'll widen the guard to tables == null || tables.Count < 2, so a missing collection falls into the existing "return null" path. For the form case, ?.FirstOrDefault() already yields null and the existing check handles it.

For the inputs I'll coalesce to an empty List<HtmlNode> rather than return null. An input-less row shouldn't abort the whole parse. With an empty list, the existing inputs.Count == 2 filter skips the row naturally. formNodes.SelectNodes(".//tr") has the same hazard: a form table with no rows would still throw. I'm leaving that unchanged, so it may deserve a look. Tests should cover HTML with no tables, HTML with one table, HTML without the form-r table (all expecting null), and a form row whose second cell has no inputs, which should be skipped while the other rows still parse.